There is no coverage showing that the shipped Canary familiar actually follows its owner. If the avatar moves away, nothing checks that the equipped pet catches up. A regression there would go unnoticed. I want a test that pins this behaviour using the real Canary data.

The suite boots the game through Scenes.Boot and already has tests in this style. The Canary gets equipped through GameData.Instance.SetFamiliar before SpawnAvatars. After that the pet can be fetched from the avatar's PetOwnerExt in the Primary slot. Other tests in this batch lean on shipped assets rather than synthetic test items, so loading "Data/Items/Familiars/Canary" from Resources fits that direction. I let one frame pass after spawning so the pet is settled before I measure anything.

To avoid coupling to the pet's exact speed or its follow radius, I teleport the avatar 6 units along x by moving its transform. I record the starting distance, run 60 frames, and assert only that the distance has dropped below half. A strict equality or a fixed final distance would be brittle. The pet probably stops at some leash range rather than on top of the owner, so I don't assert that it converges all the way.